Tuning values and magic numbers are spread as literals across the driver: timer intervals, buffer size, queue priorities, the failure threshold, the command delimiter and the level-scaling factors. Gather them into one named place so they are easy to find and change together. Fix comments that still describe the raw values.

Right now the driver code hard-codes its numbers. The UDP receive buffer is 2056. Commands end in "\r". The priority queue has 2 levels, and queries go out at 1 while commands go out at 0. The heartbeat is 30000 ms, the response timeout 5000 ms and the poll 15000 ms. Three failed responses count as lost communication. LevelConverter multiplies or divides by 257, 7281.67 and 6553.5. I am moving all of these into named constants. That way a retune happens in one place, and a priority or scale factor cannot drift between call sites.

In this handler, the RGB comment is hedged ("would map to 65535 if the converter multiplies by it"). ScaleToCrestronRGB now plainly multiplies by SCALE_255, so the comment can say it directly: a device value of 255 maps to 65535. The behaviour does not change. A test should pin the values down: ScaleToCrestronRGB(255) gives 65535, and 0 gives 0.